The food-rule parsing and the equip code name food options with words that don't say what they mean: a stats-based mode called "Condition" and a "prefer most" option called "Magic". One amount check also compares a rule's "which first" setting against the wrong kind of value. Names should read as the options mean, and the check should test the right setting, without breaking saved loadouts.

When a food rule is read from text, field 6 is "L" for a list and anything else for stat-based picking. That second case becomes FoodMode.Condition. Field 13 packs two choices: "L" or "l" mean least and anything else becomes FoodPrefer.Magic, while "m" or "l" mean amount-first and anything else means stat-first. I am renaming the members to FoodMode.ByStats and FoodPrefer.Most so the code says what the rule does. The letters in the text stay exactly as they are, so loadouts that are already saved still parse the same way.

In the equip code, Enough compares slot.Food.First, which is a FoodFirst, with FoodMode.FromList. That is a mix-up between the two enums. The cap from Math.Min(limit, Math.Max(1, statAtLeast)) should apply only when First is FoodFirst.Stat. The worn-copy comparison gets the same kind of rename, to PreferCopy.LeastWorn, so I need to check every other user of these enums too. A test should parse each field 13 letter ("L", "l", "m" and another letter) and check both Prefer and First. It should also check that Enough caps only for stat-first rules.